The resource string classes and the schema-node type are referenced in inconsistent ways across the SSIS components. Some files go through a nested SSIS resource namespace, others through Properties.Resources aliases, and the schema node is nested inside BaseFileHelper. This file should use the resource classes and the schema-node type under their current, single location so the solution builds again and stays consistent.

This destination component imports the resource classes from WelreRio.SqlServer.SSIS.Res. When Schema is blank, it builds a List<BaseFileHelper.SchemaNode> from the virtual input columns, copying each column's name, data type and length. It also overrides _TryInitializeDirectBufferWriter with a List<BaseFileHelper.SchemaNode> parameter. The resource classes now live in a top-level Res namespace, and SchemaNode is its own type rather than being nested in BaseFileHelper, so both references no longer resolve.

I'll switch the import to Res and use SchemaNode directly. In this file the resources are only reached through the using directive, so unlike files that write fully qualified names, I don't need global:: here. I should still check that nothing named Res inside WelreRio.SqlServer.SSIS shadows the top-level namespace, because lookup from inside the namespace would find that first. The override must match the base declaration exactly, so the base class and every other override of _TryInitializeDirectBufferWriter have to change together with this one.

To test, I'd build the solution first. Then I'd check that a blank Schema still produces one node per input column with the right name, type and length. Finally, the direct buffer writer should still be used only when the main input is the only input attached.